The level count of 120 is typed out by hand in many scripts: level-select scanning, the completion counter, save data sizing, and unlock setup. Adding or removing levels means hunting down every copy, and one missed copy shows wrong totals or misses levels. The count should be defined once.

In the level scroll view, the page-locating code walks level keys from 0 up to 120 in both of its branches. The completion label formats the result of GetCompleteLevelsNum against a literal 120. GameGlobal counts completed levels over the same range, GameStartUIController seeds unlock defaults over it, and SaveManager sizes StarDatas with it. If those numbers drift apart, the label's denominator and the loops disagree. I'll point all of them at one shared constant, holding the same value, instead of adding a level-count field to GameGlobal. SaveManager sizes its array in a field initializer, and a compile-time constant works there. Since I'm touching these files, the PlayerPrefs key strings like sound_open, game_rate and game_guide get named constants the same way.

The value stays 120, so behaviour should not change. Two spots in this file still tie to that number and need a look. The check reads GetLevelKey(119), the last index, and a comment still says the total is fixed at 120. A test should confirm that the label still reads completed/120 and that page location still finds the same level.